The popup translation window is out of step with the rest of the dictionary app. Its settings, dictionary database and bookmark paths, the status text that picks full or shortened results, the autocomplete word list, and the captured word all come from the old GalnoNia.Main and GalnoNia.Common helpers. The main window, update checker and licensing code now use the shared DictionaryApp.Tools paths instead. As a result, the popup's size, timer and pronunciation settings, its bookmarks, and its word lookups can drift away from what the main window uses. The popup should read and write the same files and state as the main window.

Today the popup form imports GalnoNia.Main and GalnoNia.Common. Its constructor restores ClientSize from AppPaths.SettingsFile, defaulting to 600 × 600, and an empty catch keeps the designer size when a value is not numeric. The Bangla and English handlers read encrypted meanings from AppPaths.BanglaWordsFile and AppPaths.EnglishWordsFile. They cut the text at the first '[' and decide what to show from LicenseInfo.Status. The full-translation paths use TextHelper.Left for the 15- and 20-character previews. The load handler builds suggestions from AutoCompleteData and takes its starting text from MainForm.CapturedWord. Bookmarks go to AppPaths.BookmarksFile.

The main window in the vallalin namespace, the licensing code and the update form all resolve their files through DictionaryApp.Tools.AppPaths now. That means ApplicationFile, BookmarkFile, VersionInfoFile and AucFile. The main window also holds a PopupTransWinForm field and keeps the captured word in the public static torvorio_58; the name is unclear, but that is the field it fills. If the popup keeps its own path and state helpers, two things can go wrong. Its size and timer settings may land in a different file from the Timeout and Hotkey values the main window reads from ApplicationFile. Its bookmarks may not appear in the list the main window builds from AppPaths.BookmarkFile. The fix is to make the popup use the same sources, not to keep two helper sets in sync.

So I will swap the using directives for DictionaryApp.Tools and remap every reference. SettingsFile becomes ApplicationFile in the constructor, the load handler, the resize handler, the Shown handler and the auto-close checkbox handler. BanglaWordsFile and EnglishWordsFile become B2EM2Database and E2BM2Database. BnToEnFile and EnToBnFile become B2EMegaDatabase and E2BMegaDatabase. BookmarksFile becomes BookmarkFile. LicenseInfo.Status becomes SharedState.Text, compared against the same "Valid" and "InValid" strings. TextHelper.Left becomes StringExtensions.Truncate, and AutoCompleteData becomes WordLists, with the array held in Words3. The academy lookups that use the literal "db\\bilingual_BA.spdb" path and the decrypt step stay as they are. I am not changing how results are composed, only where the data comes from.

The edge cases are mostly about keeping behaviour the same. Truncate has to behave like Left on strings shorter than the limit. If it throws where Left returned the whole string, the surrounding catch would silently drop the preview, so I need to check its contract. The comparison strings must match whatever SharedState.Text actually holds, or no branch updates the panel. The Timeout read in the load handler still goes through int.Parse with an empty default, and the main window parses the same key at type load. Both now point at ApplicationFile, so they at least agree.

Other call sites need a look as well. Any remaining users of the GalnoNia.Main and GalnoNia.Common helpers probably break once those go, so every file that referenced SettingsFile, LicenseInfo or MainForm.CapturedWord has to be moved the same way. The new AppPaths members have to resolve to the files the old names did, especially the two M2 and two Mega databases. If they map to different files, lookups return empty meanings without any error.

A test should open the popup with a known captured word and check a few things. The search box text should equal the main window's captured word. Resizing should write Width and Height to ApplicationFile, and a reopened popup should restore them. A bookmark from the popup should show up in the main window's bookmark list. It should also confirm that Truncate at 15 and 20 characters gives the same preview text Left gave, including for shorter input.